After the ribbon is built, buttons such as 清除格式 have no Click handler attached, so pressing them does nothing. The controls built for the ribbon should be wired to their Handles-clause event handlers, and a test should prove the wiring holds.

The existing start test checks the group order, the outline text, and that 软件注册 is the single item in Group1. None of that tells me whether events reach their handlers. In VB, a Handles clause only attaches when the WithEvents field is assigned through its property setter. If the ribbon-building code writes the controls somewhere other than those WithEvents fields, the controls render but their Click delegates stay empty. So the cause probably sits in how BuildRibbonControls stores the controls. The fix is to have it assign the WithEvents fields, which is the normal VB way and lets the existing Handles clauses hook up on their own. Adding the handlers by hand with AddHandler would repeat what those clauses already state.

For the test I pick one button with a Handles clause, 清除格式. I read RibbonButton's private ClickEvent backing field through reflection and assert that it is not null after the ribbon is built. That checks the subscription without needing to fire a real click. It relies on the backing field being named ClickEvent, which I still need to confirm for RibbonButton.